The puzzle generator sometimes accepts a puzzle whose solution puts the same digit twice inside one cage. Players then get an invalid killer-style puzzle. Generation should keep retrying until the solution has no repeated digit in any cage, at both generation points.

At both places where a random puzzle is generated, the loop sets ITSbroken to True before calling GenerateRandomPuzzle, copyUpPuzzle and calcGridTotals. Acceptance then depends only on the full-grid total (405, which is nine rows times 45) or on the candidate check, allok in one loop and isOK in the other. ITSbroken is never consulted, so a grid with a repeated digit inside a cage is accepted as long as it fills or passes the candidate test. Starting the flag as True would also make it useless as a signal. The new comment describes the flag as marking a cage that repeats a digit of the answer, so the fix is to reset it to False before each attempt and to require Not ITSbroken in both acceptance tests.

Whatever code runs during generation and raises ITSbroken still needs a look to confirm it actually sets the flag when it finds a repeat. If it never does, this change adds nothing. If it sets the flag on nearly every attempt, the loop could spin for a long time. A test should generate many puzzles through both loops and assert that no cage in the solution contains a duplicate digit.